The nickname change sub-window doesn't work yet. It doesn't show the player's current name, and a name typed into it is never checked. The Change button does nothing. Players should be able to enter a new name and have it checked for availability. Once a name passes the check, they should be able to confirm the change, paid according to the change type, and the window should then close.

At present the window has ChangedNickNameText. When the input is edited it clears _isCheckNickName, so a name that was checked and then altered has to be checked again. The window doesn't fill in curNickNameText, doesn't send a finished name to AccountMgr for checking, doesn't react to the check result or to the rename, and the Change button has no handler. I'll add an initializer that shows AccountMgr.Instance.nickName, empties inputNickName, and resets the flag. A handler for end of editing sends non-empty names to TryCheckNickName. The check callback stores the result and calls OnValueChanged, probably so the button state refreshes. The rename callback closes the window. OnClickChange calls TryChangeNickName with data.changeType and data.serialID, and only when the flag is set. This mirrors the create-nickname window, which also checks before it acts.

Empty input is never sent for checking. Editing after a passed check still clears the flag. I still need to confirm that these handlers are subscribed to the AccountMgr events and to the input field when the window opens, and unsubscribed when it closes. A test should show that Change does nothing until a check succeeds, that it does nothing again after the name is edited, and that the window closes once the name has changed.